Several draw and result flows in match management go wrong. When an organiser regenerates a knockout draw with `replaceExisting` and leaves a player out, that player stays subscribed to the tournament. When group results are cleared after the knockout bracket is built from them, the bracket's seats can change. When a walkover happens and its next-round match was deleted earlier, the advancing player is not seated in the match made to replace it. We also want to confirm that a three-way group tie is broken by game difference. Each case needs a regression test in `MatchTests`.

In `MatchService`, draw generation collects `previousProfileIds`, the players in the event's earlier matches. It does this only after the `OrganizerDataReset.ShouldResetBeforeDrawAsync` branch and the recipe handling. When `replaceExisting` triggers a reset, the old matches are probably gone by then, so the list comes back empty. A player left out of the new draw is then never recognised as dropped, and their subscription survives. The query also keys only on `eventId`, so a request that relies on the tournament's active event gets nothing. I will collect the ids before the reset and fall back to `t.ActiveEventId`. That is simpler than making the reset report what it deleted.

Advancing after a result or walkover currently finds the next-round match by looking for one that already contains the winner's profile. That is backwards for two reasons. A freshly made next match holds nobody yet. And clearing a result can pick up an unrelated later match only because the same player appears in it, which is likely how clearing a group result disturbs a bracket built from the groups. I will find the target through `NextMatchId` and, failing that, through the slot arithmetic `SlotIndex / 2`. The status check on the next match only queries the database with `AsNoTracking`. A match created in the same unit of work is not saved yet, so I will read `_db.Matches.Local` first. Clearing a result should also set `PointsEarned` on that match's predictions back to null, so scoring does not go stale.

A few nearby fixes ride along. The profile merge should repoint every subscription partnered with the from-profile, skipping the target user's own subscription, instead of touching only the from-user's rows. Saving the order of play should fail with the apply message when the apply step refused, instead of reporting success. Team-participation labels set for byes and group slots should not then be overwritten by the generic parent-team labels.

The first test registers three entrants and runs a knockout with all of them. It then regenerates with `replaceExisting = true` and only the first two. It asserts an OK response and checks that the subscribers list by `fullNameAr` is exactly Entrant1 and Entrant2.

The second test builds a round robin of four players. A, B and C beat each other in a circle and all beat D, with scores chosen so that A has the best game difference and C the next best. It sets a custom order-of-play slot for bracket round 1. It builds the knockout from groups, then deletes one group result. It asserts that the first knockout match seats A then C, both in the build response and in the draw fetched afterwards. I am not certain the game-difference tie-break already holds; if the test shows it does not, the standings code will need a look too.

The third case extends the existing walkover test. It deletes the round-2 match at slot 1 and marks `p[5]` as a no-show in round 1 slot 3. It then expects `p[2]` to sit in seat 2 of the round-2 slot-1 match in the fetched draw. That pins down both the slot-based lookup and the read from `Local` for a new unsaved match, assuming some other step creates that replacement match, which I still need to confirm.